The host job test class carries a forms sign-in test that has nothing to do with jobs. It depends on a directory entry for John Doe with a fixed password. Under Mono it can check only half of the sign-in: the wrong password is refused and the right one binds, but the principal is never built after the bind. I want this class to hold only tests about what it is named for, so that its failures point at the host's job side.

Today `FormsSignInRefusesAWrongPasswordAndBindsWithTheRightOne` opens an `IAuthentication` client with `JohnDoe` and "wrong". It expects a `FaultException<SEPWCFException>` whose event log ID is `SEPWCFErrorType.Unknown`. It then opens an `IDirectoryManagement` client as `Authentication.System` and binds with the real password. So it leans on directory content and on a Mono limit that its own summary points to the README for. It is really an authentication check living in a job test class. I could keep it and put a Mono guard around it. That would still leave a partial sign-in check, with a hard-coded credential, in the wrong place. Dropping it is cleaner. Job coverage is probably better served by service-level tests such as the new Job service test.

Once the test is gone, the `JohnDoe` constant and the `LANDETRO.SEP.Core.Authentication.Base` and `LANDETRO.SEP.Core.DirectoryManagement.Base` usings have no users, so they go too. `Tenant` stays because the tenant create/delete test still uses it. `System.ServiceModel` and `LANDETRO.Common.WCF.Base` also stay, since they remain in the imports. The README note about Mono and the principal probably needs a look, so it no longer refers to a test that no longer exists. No new test is needed here. The class only has to build, and the tenant round-trip has to keep passing against the host.